Nothing checks how the connector host presents the Abtrac Cloud connector when it is launched by name. A run should print the connector's identity, logos, settings, mappings, filter fields, custom-field support and licence requirement. Without a licence it should refuse to run and exit with code 2. We want a test that pins this down, so changes to the describer or host output get caught.

The existing tests in this class exercise the engine directly, for example through `Engine(Info()).ExtractPreLoadAttributes()`. None goes through `ConnectorHost.Program.Run`, which takes the connector name plus `--config` pairs and writes a description to a `TextWriter`. I add one fact that calls `Run` with "ConnectorAbtracCloud" and sets `Settings.BASE_URL` to the test server's `_server.BaseUrl`, so any network access stays local. I capture the output in a `StringWriter`. Running the real host entry point checks the whole description path in one place. The alternative is asserting on the describer's properties one at a time, which would not catch formatting or wiring faults in the host.

The test should pin down exit code 2 and the exact header line naming the describer and engine types. It should also cover the logo byte counts, the Only Current Jobs setting with its default "1", and the Job Owner 1 mapping. Other lines to check are the Client Contact Email filter field, custom fields supported, the licence identifier marked as required, and the refusal message. Since the host stops at the licence refusal, I also assert that "Preloaded custom fields" never appears. The expected strings must match the host's formatting exactly, and the logo sizes and labels probably need checking against the describer.